When a new project is started, test plans belonging to tests that are not currently available should be dropped, just as they are for available tests. Right now such plans can outlast the reset. They then reappear when the test becomes available again, carrying old state into a fresh project.

The existing test shows that `RemoveAllTestPlans` clears everything, and that `GetCurrentStatus` reports only the plans for the current set of `AvailableTestIds`. I suspect `New()` only walks the tests that are available at the moment. If so, a plan created for test 900 survives when `AvailableTestIds` holds only 905. It comes back once 900 is listed again. A reset of a project should not depend on which tests happen to be loaded. So `New()` should clear the whole plan store, not only the visible subset. That probably means reusing or matching what `RemoveAllTestPlans` does. It should not filter on available IDs.

The test should pin down this exact sequence. First, create a plan for 900 with `BothSpeeds()`. Then narrow the available set to 905 and call `New()`. Then restore 900 and 905, and assert that `GetTestPlan(900)` comes back empty. I still need to check whether `New()` resets other per-test state in the same way.